Game assets across the mod are loaded by bare hexadecimal asset GUID strings, repeated in several places. This makes it hard to tell what is being loaded and easy to get one copy wrong. Each load should read as the asset it refers to, with each GUID kept in a single place.

In CloneWithSniperModel I clone a body prefab through PrefabAPI.InstantiateClone over GameAssets.Load with a raw GUID string. Later the footstep component gets its footstepDustPrefab from another raw GUID. The same body GUID also appears in the standard-shader lookup and in the Commando model helper, in other files. The other loads follow the same pattern: the decoy master, the cloak buffs, the knife effects and the sniper fire effects. Nothing at a call site says what the string means, and a typo in one copy would only show up at runtime as a failed load.

My plan is to put named constants on GameAssets, such as CommandoBody and FootstepDust, and pass those at every call site. Inline comments next to each GUID would also explain them, but they would not stop the GUIDs from drifting apart. Each constant has to keep exactly the GUID it replaces, or the wrong asset loads without any compile error. I still need to check every remaining GameAssets.Load caller. A test should confirm that each named asset resolves to a non-null object of the expected type.